Nothing checks what Match Day does when a day ends. A team that tops the day's ranking should, on its next visit to the Match Day lobby the day after, see the rank-1 reward from the reward table once. Its points should start again at 0, and the reward items should arrive in its mailbox. None of this is exercised today, so the daily reward flow can break without anyone noticing. I want an end-to-end test that plays a game to reach the top, moves the server to the next day, and pins down the lobby popup, the reset points and the mail contents.

Today the Match Day tests reach the lobby and, in ResultPointsComeFromTheTablesAndARematchCosts, play one game. The test clicks PlayBallBtn, waits for the LoadingScene, puts a given record in place of the match through the AISimulationManager, and checks that the result screen shows "N POINT". It then clicks Ok and waits until MatchDayMyRankListItem/Point in the lobby shows those points. After that it tests the rematch cost. Nothing goes past the end of the day, so the rank reward is never checked.

A team that has just played a given record is probably rank 1, because it is the only team scoring on the test server. The natural start for the new test is therefore the same game. I will move the steps from PlayBallBtn to the lobby showing the points into a static helper, PlayAGivenRecord. The existing test then calls ToLobby and this helper, and goes on to its rematch part unchanged. This avoids writing the record setup and point checks twice.

To get to "the day after" I will move the test server's clock forward by a day, through a ClockAhead setting on the server host. The alternative is to wait for a real rollover, which a test cannot do. Changing the device's clock is also wrong, because the server decides when the day ends and hands out rewards. That setting probably needs adding or checking on the server side, together with the rollover logic that ranks teams and mails the rewards.

Next the test has to come back into the lobby. The lobby has no back button, so I will use the device back key through GlobalUIManager.Instance.BackButton_Public(true). The test then waits for SinglePlayMenuSceneManager and runs a moment so the menu settles before it is clicked. Re-entering goes through MatchDayButton. The wait has to last until MatchDaySceneManager exists, the GameEndTime label is present and the loading UI is gone, so that the server's info is really on screen before anything is read. These steps become two small helpers, BackToMenu and BackToLobby, because the test uses them more than once.

The test will assert the following. MatchDay_RewardTBL.GetRewardInfo(1) has minrank 1. RP_Frame/RewardName reads the item's localized name from BItemTBL and BCommonStringTBL, followed by " x" and the first count. The player's point label has reset to "0". To check that the reward shows only once, the test closes the popup with RP_Frame/Close, re-enters the lobby and expects no RewardName label. The popup shows only the first item, but the reward has two parts. So the test goes to the mailbox and waits for "CurNum: 7", which is the new user's five mails plus these two. It then checks for attachments with the Stars and Gold counts from Itemnum[0] and Itemnum[1]. If the table row ever gains or loses items, the count of 7 will have to follow it.

The test ends with GameHost.Stop like the others. The risky part is the server: it must grant the reward exactly once per day and per team, and it must keep points per day so they reset. That needs a careful look on the server side.